The gradient control leaks GDI resources. Each resize creates a new double-buffer bitmap without releasing the old one, and disposing the control leaves its buffer alive. The gradient is also sized to the outer bounds, not the drawable area. Resources should be freed and the painting should fit.

When the control resizes with an existing buffer and a non-zero ClientSize, it creates a new Bitmap and stores it straight into the bmDoubleBuffer field. This goes around the DoubleBufferImage property, which I expect disposes the previous image before swapping in the new one; I still need to confirm that in its setter. Dispose(bool) cleans up components but never touches the buffer, so the last bitmap's GDI handle stays alive until finalization. I will route the resize through DoubleBufferImage, keeping the existing zero-width and zero-height guards, and dispose bmDoubleBuffer in Dispose after a null check. The sibling control with the same resize pattern needs the same fix, and the dialogs created with ShowDialog should be disposed too.

The paint code builds rectangleGradient from Size, but the buffer is ClientSize, so borders make the gradient overshoot. Using ClientSize matches the two. A test should pin down that repeated resizes leave only one live buffer and that disposal frees it.